Buying energy stores the wrong amount. The stored energy is counted twice, so with 3 energy, buying 1 leaves far more than 4. The new total should be the stored energy plus what was bought, still capped at 7. The purchase counter should then continue from the new energy, so a second purchase is also correct.

Today the purchase branch runs once coins cover GetCoins(). It reads "Energy" from PlayerPrefs, adds GetEnergiesPurchased(), caps the sum at 7 and charges GetCoins(). The purchase counter already starts from the stored energy, so its count is the new total. Adding the stored value again doubles it. With 3 stored and 1 bought, the sum is 7 before the cap, not 4. I could subtract the stored energy back out, but that keeps two sources that can drift apart. The cleaner fix is to take the counter's value as the total and keep the cap at 7.

After the purchase, instance.Reset() probably zeroes the counter. A later purchase would then count from nothing. Calling Reload() instead should make the counter start again from the newly stored energy. I still need to check that Reload() reads the saved value.

The coin check and the charge of GetCoins() stay as they are. A test should cover three cases:
- 3 stored, buy 1: 4 is stored and only that 1 is paid for.
- A purchase that would exceed 7 stops at 7.
- A second purchase in a row builds on the new total.